WizGroupBox controls whose Style is set to one of the extra names, such as Header, paint no caption and no line. Forms use these names, so the boxes come out blank or wrong. Each of these styles should paint like an existing look: BoldUnderscore like Bold, the rest like Normal, with the caption text and the rule beside it.

WizGroupBoxStyle lists Normal, Bold and Touch, then a long run of further names (BoldUnderscore, Borland2007, Header, Label, TORRIRO and others). Each of these gets its own enum value. The painting code probably only knows the first three. A box set to Header therefore falls through and draws neither its caption nor its line. I could add a paint branch for every extra name, but they need no new look. Making them aliases in the enum is simpler: BoldUnderscore = Bold and the rest = Normal. The paint logic that exists then handles them unchanged, and the names stay valid, so form code that sets them still compiles.

One side effect: aliased values compare equal to Normal or Bold, and ToString may report the base name. Any switch elsewhere that has case labels for both an alias and its base would no longer compile, so I still need to search for one. The test renders a Header box of 200 by 60 with "Unit of Measure:" into a white bitmap through OnPaint. It checks that the pixel at (190, 8) is not white, which is the line. It also checks that some pixel in x 5 to 44 on row 6 is dark, which is caption text.